SubForm is one very large class, and its type codes, screen state and helper tables all sit at the top of the same file as its many drawing and handling routines. This makes the form hard to move through, review and edit. Related members cannot be kept apart from the code that uses them. I want SubForm's members grouped into smaller, separate pieces. The form must behave exactly as it does now: the same constants with the same values, the same field visibility, and no change for any code that refers to them.

Right now SubForm declares everything inline. That covers the TYPE_ integer codes (TYPE_GUEST_INFO_FROM_G through TYPE_GUEST_STOREEVA, plus MENUSET_TOPINDEX), the instance state (p_data, type_, select_, name_, page2_, ary1, ary2, clerkData_index, nowStore_index), the MENUGRAPH_* jagged arrays, the SC_WINDOW_* statics, tempDisp_human, and the static clerk_r Vector array. All of it comes before methods such as DrawGraph_menuElement. I want to split the class without changing what it does, so I'm making SubForm a partial class and moving this declaration block into its own file. The methods stay where they are. DebugForm gets the same partial treatment.

Partial is the right tool here. The other obvious choice would be moving the constants into a separate static class or a base class. That would break every reference that is written as SubForm.TYPE_* or reads SubForm.SC_WINDOW_*, and it would mean changing access modifiers on private fields like p_data and clerk_r. With partial, every member keeps its exact name, value, static-ness and accessibility, and all callers compile without changes.

There are details I must copy exactly into the new file. Each constant value must match, because these codes are probably compared against stored or passed type values. The access levels must stay mixed as they are: private, public and internal, for example MENUGRAPH_OFF is internal. Every part must also say partial and sit in the same namespace, form. The new file needs the same using directives that the removed declarations depend on, or full type names like java.util.Vector and game.Human as they are written now. I also need to check that no field initializer depends on declaration order across the two files. None of the non-constant ones I'm moving has an initializer, so that should be fine. There is no runtime behavior to test. The build passing and the existing screens behaving the same is the check.